On Mono, the holding summary, holding detail and trade grids sometimes show an extra blank row under the "合计" totals row. It appears once the user moves the current cell off the totals row onto a data row. Each grid should always have exactly one grid row per row in its view, however often the user clicks between the totals row and the data rows.

The totals row is built by DataViewAddHoldingSum, DataViewAddDetailHoldingSum and DataViewAddSum. Each one adds a new row to the DataView and fills in its values, including an AutoID of 100 or 1000000 so it sorts last. That row is never committed, so it stays a pending AddNew row. When the current cell leaves it, Mono's DataGridView commits the pending row itself and keeps a second, blank row for it, so RowCount ends up larger than the CurrencyManager count. The fix is to commit the row ourselves with EndEdit right after filling it, then Refresh the CurrencyManager so the grid rebinds to a committed row. The trade method binds through the table, so its Refresh uses BindingContext[dataView.Table]. Once the row is a real committed row, the view's existing RowFilter could hide it, and then the removal at the start of the next recompute would not find it and would sum it again. So each method first widens the filter with an "or" clause on the '合计' key (CommodityID or Time).

The test should open each of the three grids, including the detail view reached through radioHdDetail. In each one it moves the current cell to the last row and back to row 0 twice, and asserts that RowCount minus the binding count stays 0 both times.